The touch-driven gimmicks have no end-to-end test: single taps that step through a list of actions, swipes that fire by direction, drag targets that report pick-up and drop and then spring back, and long-tap drags that move a linked object. A regression in how screen input reaches any of them would go unnoticed until someone plays the stage. I want one scene-level test that drives these gimmicks through real screen taps and finger drags and checks the visible results. It should also confirm that no errors are logged along the way.

The test class already builds scenes with helpers like Launch, Make, Box, Probe and Go. It steps time with Engine.Step and Engine.Run, and it can tap the screen with Pointer.Tap. None of the existing tests exercise the touch gimmicks: GimmickTapSingle, GimmickSwipe, GimmickDrag2DTarget, and GimmickDrag2DLongTap paired with a Drag2D handle. These depend on pointer positions in screen space and on movement across frames. A single tap cannot express that, so the coverage gap is partly a missing way to simulate a finger.

I'll add two small private helpers. One converts a world position to a screen point through Camera.main.WorldToScreenPoint, so the scene can be laid out in world units. The other presses at a point and steps two frames. It then moves Input.mousePosition along a lerp for a frame count derived from the duration and Engine.FrameSeconds, lifts at the end point, and steps two more frames. Stepping frame by frame, rather than jumping straight to the end, matters because swipe detection and drag following both read motion over time. A teleporting pointer might pass or fail for the wrong reason.

One test covers all four gimmicks in a single scene, which keeps setup cost down. Its checks run in this order:
- The first tap on the button activates only the first of its two probes, and the second tap activates the second. That pins the stepping behaviour of GimmickTapSingle.
- The taps fire neither swipe direction. This is a useful edge case, because a tap must not be mistaken for a swipe.
- A rightward drag across empty space fires the right action and not the up action.

The drag target is pulled down three units over 0.2 seconds. Both its start and end probes must be active, and its height just after release must lie between 2 and 4. After 0.4 more seconds it must be back at 5 to one decimal, because _IsReturn is set. The range assertion is deliberately loose, since the exact release position depends on frame timing.

Last comes the long-tap pairing. The drag starts slightly inside the handle, at x + 1.2, so the hit test is not at the exact edge, and moves one unit right and one up. The follower must end exactly one unit over in each axis, at (x + 2, 4). The handle's x must stay at x + 1, which shows the movement is routed to the linked object rather than the handle. The test ends by asserting that Errors is empty, so any exception from input handling fails it.